Requesting a model with format=xml fails whenever the model holds a dictionary, because the current XML serialization cannot handle dictionary members. The XML output should work for these models, just as format=json already does, so that XML clients get a usable response instead of an error.

For the "xml" format, the controller currently builds an XmlSerializer for model.GetType() and serializes into a Utf8StringWriter, then returns the string as text/xml with UTF-8 encoding. XmlSerializer cannot serialize types that implement IDictionary, so any model with a dictionary property probably throws when the serializer is built or first used. JSON is unaffected because Json() takes a different path. I'll switch to DataContractSerializer, which handles dictionaries natively. I'll keep the Utf8StringWriter so the declared encoding still says UTF-8, and write through an XmlWriter created over it. That writer has to be disposed before I call writer.ToString(), or the output may be cut short. I'll leave a short comment explaining why this serializer is used.

The XML shape will change. DataContractSerializer emits data-contract namespaces and element naming, and it ignores XmlSerializer attributes. Models that rely on those attributes, or clients that parse the old XML, still need a check. A test should request a dictionary-bearing model with format=xml, expect a 200 with text/xml, and verify the dictionary entries appear in the output.